The config-migration comments in the plugin setup carry internal tracker tags such as "#voxte19", "#voxte34" and "#voxte9". These references mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that already stand on their own. The comments should keep their explanation of why existing configs are moved to new defaults, without the tags. No behaviour should change.

There are three migration spots in the config binding code. When DepthBelowSurface is approximately 24 it becomes 100. When OpenDigDepth is exactly 6 it becomes 1000. When ActiveDistance is approximately 40 it becomes 96. Each one has a comment that carries a "#voxte" tag next to the real explanation. The explanation is what matters: existing configs move to the new default, and for OpenDigDepth the 1000 was 0.27.6's former default. The tag adds only a pointer that readers cannot follow. So I keep the wording and drop only the tag. For the ActiveDistance line, the tag opens the sentence, so I capitalise "new" and it still reads as a sentence.

I leave the conditions alone. That covers the Mathf.Approximately checks, the exact == compare on OpenDigDepth and the target values, because this is a comment-only cleanup. The nearby comments that explain approximate versus exact comparison already say what a reader needs. Another file in the same cleanup has its PoolBudget comments rewritten to describe the shared array-pool byte budget, which is the same kind of accuracy pass. A search for leftover "#voxte" tags elsewhere is still worth doing. No test is needed, since compiled behaviour is unchanged. At most a build should confirm nothing else moved.